The level-select screens (scenes 14 and 15) fall through to the default case of the scene builder. They never get their custom/custom02 or customUI02 objects or a camera, so no level buttons appear. Also, game statics keep their values from any earlier session in the same process, so a reinstall doesn't behave like a fresh start. Both screens should come up as they do in the game, starting from clean state.

Today `Build` has explicit cases for some scene indices, such as the one that makes startUI, startLS and GameStart plus a camera. Scenes 14 and 15 hit `default`, so the level-select objects never exist. `custom`'s new `Start` looks for a GameObject named "custom02" for `OnGUI` to read `posy01`–`posy04` from, and `OnGUI` returns early if it isn't there. So scene 14 needs both "custom" and "custom02", each with its own script, and a camera. Scene 15 gets "customUI02" and "custom". There, with no grid, `custom` simply draws nothing, which matches its comment that scenes without the grid draw no level buttons.

The other issue is static state. Classes like `custom` and `custom02` keep progress in public statics (`t2`, `s11`, `Stars12`, etc.). If `Install` runs more than once in one process, those carry over. Resetting them class by class would miss new fields. Instead, the first time `Install` runs, I snapshot every writable static field (not literals, not readonly) of non-open-generic types in the game assembly. On later runs I write those values back. Readonly fields are skipped because they can't be set. The snapshot is shallow: a mutated collection in a static keeps its mutations. A test should run Install, change a static, run Install again, and check the value is restored. It should also check that scene 14 contains a custom02 object.